Several night-mode behaviours are off. An animatronic at AI level 1 never moves, because a roll of 1 doesn't count. A second forced move never starts. A null slot in the power consumer list shifts the weights so they no longer line up with their consumers. The jump height is scaled by move speed. The night-mode tests need to catch each of these.

The file I'm editing is the night-mode test class. The blackout test currently registers only the door as a power consumer. That never exercises the case where `powerConsumers` contains a null entry. Today such an entry gets dropped from `consumerInterfaces`, which shifts every later index out of step with `consumerWeights`. The fix keeps nulls as placeholders and null-checks them when computing drain and usage. So the test should put a null ahead of the door, with weights 50 and 10, and still expect the blackout flow to work without a null-reference error.

For animatronics, the existing force-move test stops after the first `ForceMoveTo`. `DoForceMove` never resets `hasStartedForceMove`, so a second forced move probably never runs. I'll extend that test with a second `ForceMoveTo(1)` and assert point 2 becomes active after 0.6 seconds. For the roll, the check uses `roll < currentAILevel`, so at level 1 a roll of 1 can't move anything. I'll add a test that sets `AI_12AM` to 1, runs 20 seconds, and expects the animatronic to end on the second point. Movement there depends on a random roll, so I'm assuming 20 seconds is long enough. The player jump fix is covered in the props tests, not here.